The bank reconciliation handlers and the main window are typed against EvtaNex.Connection. Connection handling is meant to move to TWO.Connection.Connection, and this class's constructor and the connection it clones for sequence numbers still expect the old type. It should take the new connection type, so callers can pass it in without a type mismatch.

This handler stores the connection it receives in New as ConnCls. Its sequence-number routine clones that connection into a local metaDB, calls Init("ezBankRec") and TrustedUserID on the clone only, then reads the next number and falls back to a default of 500. Both the constructor parameter and metaDB are declared as EvtaNex.Connection. The other handlers and MainWindow are moving their ConnCls to TWO.Connection.Connection, so a caller handing its ConnCls to this constructor would hit a type mismatch.

I'll retype just those two declarations and leave the logic alone. The Clone-then-Init pattern relies on TWO.Connection.Connection having Clone, Init and TrustedUserID with the same behaviour, and on Clone returning something assignable to metaDB. That still needs checking, since some of the other handlers wrap Clone in CType. EvtaNex.Authentication.Security calls elsewhere can stay as they are. A test should check that the clone, not ConnCls, ends up pointed at ezBankRec.